At startup the WPF client never loads the server addresses that the bootstrapper registers under "ServerUrls". The shell and the modules read them, for example HomepageUrl, but they get defaults instead of what the user has stored. A user who points the client at a different server, such as a local one, sees it ignored. The stored addresses should be loaded before anything reads them. A test should guard this behaviour.

Today RunCore in the composite bootstrapper goes straight to configuring region adapters and behaviors. IServerUrlConfiguration is registered as registry-backed settings under "ServerUrls", but nothing calls its Load before the shell and the modules resolve it. Its readers therefore see unloaded values. My fix is to resolve IServerUrlConfiguration at the top of RunCore and wait on Load() there, before region setup. Loading lazily in each consumer would spread the responsibility around and still leave a race with the first reader. Blocking here is acceptable because startup cannot proceed meaningfully without the addresses. Since IServerUrlConfiguration is a factory over the container-controlled ServerUrlConfiguration, later resolves probably return the same loaded instance, and I should confirm that.

RunCore needs WPF, so the test can't drive the bootstrapper directly. Instead, in StartChainTests I build a container with CommunicationRegistrationTests.CreateContainer over a MemoryRegistry that holds HomepageUrl under "ServerUrls". I register ServerUrlConfiguration the way the bootstrapper does, with RegisterRegistrySettings, a container-controlled lifetime, the key "ServerUrls" and the interface factory. Then I call Load().Wait(), resolve again, and assert that HomepageUrl equals the stored address. That pins both the key name and the singleton sharing. The test needs the WpfClient.Infrastructure using. NewsfeedTests also gets adjusted to run on an exclusive scheduler, matching the single UI thread.